The custom controls code that builds pickers and reads draft values out of the mobile form is hard to read, though it works. Helpers store a new layout in a temporary only to return it. A StringBuilder is created and never used. There is a stray double semicolon, and casts carry needless parentheses. Variables in the draft reader have unclear names like "datedraf" and "valformVal". I want this tidied so the code says what it does, and saved drafts must stay byte-for-byte the same, since restoring them depends on the exact stored formats.

Right now CreatePickerContainer and CreateDynamic each build a StackLayout, put it in a local, and return that local on the next line. ReadDraftParagraphDataFromMobileControls starts by creating a StringBuilder called sb that nothing appears to use. Inside it, the date-and-time branch builds the value into a string named datedraf, and the boolean branch builds its "1"/"0" into valformVal. Further up, the term lookup line ends in "; ;". The hierarchical-select code in both the draft reader and the validation path writes (StackLayout)(onlyChildPicker.Parent) with extra parentheses. None of this is wrong. It is noise, and the names hide what the values mean.

A reader hitting datedraf has to work out that it is a date with a time attached. valformVal says nothing about coming from a switch. An unused StringBuilder suggests some string building was meant to happen here, which sends people looking for it. The parenthesised cast looks as if it guards against a precedence problem that does not exist: member access binds tighter than a cast, so (StackLayout)onlyChildPicker.Parent already casts the Parent. Sibling files in the same namespace are getting the same kind of tidy-up, with clearer names for grouped images, photo paths and index lengths, and redundant casts dropped. Doing this file too keeps the style consistent.

I will keep it to renames and removals and not restructure anything. The draft reader has a lot of near-duplicate branches that could be pulled into helpers. Doing that here would mix a behaviour-sensitive refactor into what should be a no-op change. The two factory methods can simply return the initializer expression directly. The variables become dateAndTimeValue and switchValue, matching what the nearby comments already say they hold. I will delete sb outright rather than find a use for it.

The risk is in the serialized values, so I leave the expressions themselves exactly as they are. The date stays date.Date.ToString("yyyy-MM-dd"), then a literal 'T', then TimeRef.Time.ToString("hh\\:mm\\:ss"). TimeRef.Time is probably a TimeSpan, where "hh" is the hour component, which fits the comment's 24-hour claim. The restore step turns the T back into a space and parses the switch value through Int16, so both formats must not drift. The boolean mapping stays _val == true ? "1" : "0". The try/catch around the term lookup keeps its shape. Only the extra semicolon goes, and the await and assignment stay the same. Also, mappings is still assigned an empty list before being overwritten. That is redundant, but I leave it alone rather than widen the change.

Beyond these edits, I should check whether System.Text is still needed once sb is gone. If nothing else in the file uses it, the using directive can go too, though leaving it is harmless. I should search for any other reference to sb before deleting it. The compiler will catch a leftover use, but it is cheap to confirm.

Tests should pin the round trip rather than the names. A paragraph draft with a visible date-time control should still produce a value of the form date, T, time with seconds. A toggled switch should produce "1" and an untoggled one "0". Hierarchical select drafts should still collect only visible child pickers that have a selection. Required-field validation should still fail a visible required child with no selection. If existing draft fixtures restore identically before and after, the change has done its job.